The grouped class-sales profit analysis report should return exactly the same detail rows as the ungrouped class-sales profit report, with only its big-class and mid-class subtotals on top. Keeping the two row queries consistent matters so the grouped view's totals agree with the ungrouped one.

This file holds the ungrouped class-sales profit report. Its row SQL comes from the protected override GetSqlString, and profit_rate is recomputed from the summed totals. The grouped twin, RptProfitAnalysisClassSale, derives from a different base, BaseGroupReportAppService, so it cannot inherit this query. Because GetSqlString is protected, that service cannot call it from outside either. I do not want a second hand-kept copy of the SQL that drifts. Changing the override's access is not an option, so I am adding an internal RowSql with the same arguments that just returns GetSqlString. The grouped service can then create this service and take the SQL verbatim. Several other report pairs are getting the same kind of accessor.

The catch is parameters. The grouped service's own GetParams must now add every parameter this SQL names, including @beginDate and @endDate. It must use the same tests here: present, non-blank, trimmed. Otherwise the query names a parameter that was never added. A test should check that both reports return identical rows for the same conditions, with and without dates.